An AttackWave misbehaves in a few cases. In a scene with no FlockManager-tagged object, resolving the flock throws. A member that dies while the rest of the wave is still spawning can finish the wave early. A wave that is started a second time keeps its finished state and its old members. I want a wave to finish only after all its members have spawned and died, and to behave the same way again when it is restarted.

Right now the `flock` property calls GetComponentInChildren directly on the result of GameObject.FindWithTag("FlockManager"). If no object has that tag, the result is null and the call throws. OnSomeoneDied finishes the wave whenever `members.Count <= finishWhenLessOrEqual`. With the default of 0, killing the first enemy before the second one exists brings the count to zero, so the wave finishes early. StartWave never clears `finished` or `members`, so a second run starts from stale state. The DeathEvent subscription also stays live after the last member dies. Restarting then subscribes again, and the wave would count deaths twice.

I'll make the flock lookup null-conditional. I'll add a `spawning` flag: Spawn sets it at the start and clears it before the existing end-of-spawn threshold check. OnSomeoneDied finishes the wave only when the flag is clear. This leaves the Spawn tail to pick up members killed mid-spawn, and its comment needs updating to say so. Once nothing is spawning and no members remain, the wave unsubscribes. RemoveRemaining unsubscribes as well. StartWave resets `finished` and clears `members`.

The test uses no FlockManager and a spawn group with two points, spawning two enemies. Across two runs it kills one enemy, asserts no new finish, kills the second, and asserts exactly one more finish. That pins down both the single-count behaviour and the restart.